The user save and load code in UIManager refers to the login controller through a cryptic abbreviated local name, which makes these two methods harder to read and to scan next to the rest of the class. Please give that local a clear, descriptive name in both places so its purpose is obvious at a glance. Behaviour must not change at all: the same data is saved, loaded and shown in the login fields as before.

Both SaveUser and the load method next to it fetch the LoginController from the "Main Camera" object and keep it in a local called lContr. SaveUser then builds a comma-joined string of the name, the password (only when rememberMe is set) and a "1" or "0" flag, prints the name and writes the string to PlayerPrefs under a key made from Application.identifier and Application.version. The load method reads that string back, splits it on commas and either fills nameInput and passInput and ticks rememberMeT, or clears both fields and unticks it. The abbreviation is the only problem here; everything it touches works through nameInput and passInput.

I am renaming the local to loginController in both methods, which matches the type name and needs no comment to explain. Each local is scoped to its own method, so the two renames are independent, and I am renaming every use within each method so nothing still points to the old name. I am deliberately leaving the key construction, the split and join logic, the print text and the toggle handling exactly as they are, because mixing behaviour changes into a readability pass would make it harder to review.

No other file has to change, since the name is purely local. The check is simply that the project still compiles and that saving and then loading a user fills in the login fields just as it did before.